Opening or editing a visit fails at the audit trail. The screens record their starting values while they are still being built, before there is any change list, so recording a value there goes wrong. Separately, comparing an element's edited value with its original simply throws "not implemented". An edited element should get exactly one audit row. An element changed back to its original value should lose that row. Values recorded before the visit is shown should just be ignored.

Right now handleElementChange only throws NotImplementedException("Audit trail"). AddToChangedItems calls TryGetValue on the changes dictionary without a null check. The screens call it while they are built, before the first visit exists, so changes is probably still null then and the call fails. The simplest fix is to return early when changes is null. Building a list earlier would make those construction-time values look like user edits, and I don't want that.

For handleElementChange, the caller passes newVal as a hash, so I compare it with the hash of the original stored in Changes. When OriginalValue is null I treat it as the hash of an empty string. An element missing from Changes counts as changed. Additions maps each element to its single pending row. I always drop an existing row from both Additions and lstAuditTrailData first, then add a fresh row only if the value still differs. That way a repeated edit replaces the row instead of adding a second one, and reverting removes it. I'll reuse CreateAuditTrailRow and pass Area for both area arguments. When PrimaryIDs is null I fall back to a small document holding the element ID. If Changes or Additions is null, I return false and do nothing.

Tests should cover these cases:
- Changing a value gives one row, and changing it again still leaves one row.
- Reverting a value leaves no row.
- A null OriginalValue is compared against an empty string.
- Passing null collections is a no-op.